The QNG/LCA step that fills in default PV input for new buildings still sets orientation, ventilation and technology using the old EnEV-style PV enumerations. The photovoltaic generator now keeps these as DIN V 18599 codes: orientation from the general orientation enumeration, ventilation and technology from the part‑9 enumerations. The defaults should use those codes so the LCA PV input stays valid and is read correctly. The helper class also needs a name that says what it does.

This importer sizes the PV from the original building's horizontal roof area. Following the QNG rule in the comment, fP_pk_design is fA_RoofHorizontalArea times 0.5 divided by 5.5. It enables the local climate for PV and then sets the module description. For that description it uses OrientationOfPhotovoltaic.SouthSoutheast_SouthSouthwest, VentilationMode.WellVentilated1PercentMounting and TypePV.X_Si_Module. The PV generator now stores m_enumOrientation, m_enumTechnology and m_enumVentilation as Int16 fields. Orientation is documented as P0Enums.Orientations. The old values belong to a different set of codes, so they no longer describe the same modules. I map them to the nearest DIN codes. The south sector becomes Orientations.South, well‑ventilated mounting becomes PVVentilation.HeavilyVentilated, and x‑Si becomes PVTechnology.Crystalline. Each is cast to short to match the field type. I could convert the old enums inside the generator instead, but that would keep two code spaces alive. Writing the DIN codes directly is simpler.

The sizing, fIncline = 0 and the climate flag stay as they are. PV.enumPVType = PvType.Invalid also stays. I still need to check whether PvType and the static EnEVEnums import still fit the new model. While I'm here I give the class and its base class descriptive names, replacing de and dc, and I have to update whatever instantiates it. A test should check that the three codes come out as South, HeavilyVentilated and Crystalline. It should also check that the kWp still equals roof area × 0.5 / 5.5.